The callback setters on the WebSocket wrapper (abort check, percent done, progress info, task-id completed, text data) pass the delegate to native code but keep no managed reference to it. A caller who passes a lambda or a temporary delegate can have it garbage-collected while native code still holds the function pointer. The next callback then goes through a dangling pointer and the process crashes or misbehaves, often only during long or background operations. The wrapper should keep registered callbacks alive by itself, so callers no longer have to, and the documentation should say so.

Right now each setter on this WebSocket wrapper, such as setAbortCheckCb or setTextDataCb, hands its delegate to the matching CkWebSocketU_setFn…W import and returns. The P/Invoke marshaler makes a function pointer for the call but does not root the delegate. The comments on the native setters and on setAbortCheckCb push the lifetime burden onto the caller. In practice people pass lambdas inline. The GC collects them, and the native side later calls freed thunk memory.

The fix I want is the simplest one. I'll add one private field per callback type on the wrapper (m_abortCheckCb, m_percentDoneCb, m_progressInfoCb, m_taskIdCompletedCb, m_textDataCb) and assign the argument to it before calling native code. The delegate then lives as long as the wrapper object does, which is the lifetime the native object is tied to. I could pin each delegate with GCHandle.Alloc instead, but that needs explicit freeing in dispose and on every re-registration, and pinning adds nothing because the thunk address is already stable. A plain field handles replacement for free: setting a new callback drops the old reference. Passing null clears both the field and, probably, the native side. I'm applying the same pattern to Pem, Upload, Gzip, Ping and the other wrappers so the behaviour is consistent everywhere.

The docs have to change as well. The summary over the native setters and the one on setAbortCheckCb should say that the setters keep the reference now, instead of telling callers to do it. One edge case remains. If the user drops the wrapper itself while an async task is still running, the delegates go with it. That matches the wrapper's ownership, but I still need to check how disposal interacts with pending tasks. A test should register a lambda-only callback, force GC.Collect and WaitForPendingFinalizers, then run an operation that fires the callback and assert that it is invoked with no crash. A second test should replace a callback and confirm that only the new one fires.